The pixel-cache flush routine in the GSU code is confusing to read. The variable called px holds the y coordinate (the high byte of the cache offset) and py holds the x coordinate, so the tile and address arithmetic looks as if the axes are swapped even though the output is correct. Separately, a comment explaining the stall rollback sits inside the non-optimized tile calculation, where it makes no sense, instead of next to the register snapshot it describes. Please make the names match what they hold and put the comment where it belongs, with rendered output unchanged.

Right now the flush routine sets px from pixelCacheOffset shifted right by 8 and py from the low byte shifted left by 3. Its own comment says the high byte is the y coordinate stored at plot time and the low byte times 8 is the x of the group's first pixel. So px is y and py is x. Everything after that is written around those swapped meanings. The optimized tile formula puts px/128 into the 0x200 term. The fallback multiplies py/8 by tilesPerColumn. The row offset in the final address uses px & 0x7. Each of these is correct for the real axis, but anyone reading it will think there is a transposition bug.

I want to swap the names, not the math. py will take the high byte and px the low byte times 8. Then every later use of one name becomes the other. The optimized formula then reads py/128 times 0x200 plus px/128 times 0x100, and likewise for the 0x78 terms. The fallback becomes (px/8) * tilesPerColumn + py/8. The row byte-pair offset becomes (py & 0x7) * 2. Each expression still uses the same underlying value as before, so tileCalc and address come out the same for every offset. I prefer this over keeping the names and only fixing the comment, because the comment already says the right thing. The names are the misleading part.

The rollback comment describes initialR15, initialPipelineBuffer and initialPipelinePC, which are captured right after isStalledThisStep is cleared. I'll move it there and drop it from the tilesPerColumn branch. Nothing else needs to change. The screenMode, bpl and scrBase handling stays as it is, and px and py don't escape this routine.

The risk is missing one occurrence and leaving a real axis swap. That would show up as transposed tiles in both the optimized and the column-ordered layouts. A test should flush cache groups at offsets whose high and low bytes differ, including values that cross the 128 boundary and nonzero low three bits of y. It should then check that the bytes written to gsuRam match what the routine produced before, in both the optimized path and each height setting of the fallback path.